The tile-mark arrays in the settings classes are sized with hard-coded literals (8 by 12) rather than following the grid's configured row and column counts. So changing the grid dimensions means hunting down each literal. The arrays should always match the grid layout.

Right now both MotionDetectionSetting and GeneralSetting allocate m_tileMarks as a fixed 8 by 12 byte array. A comment warns that those literals must track m_nRow and m_nColumn. The related grid class carries the same literal and a doc note asking maintainers to change m_tileMarks along with the dimensions. Nothing enforces that. Anyone who edits m_nRow or m_nColumn gets a silently mismatched array and probably out-of-range indexing later. The fix is to size the array from m_nRow and m_nColumn directly, in the same [row, column] order, and drop the "must match" warnings, which no longer apply.

I need to confirm m_nRow and m_nColumn are initialized before the constructor body runs. As field initializers they are, so the allocation sees 8 and 12. m_nMaxTile still drives regionList and stays a separate value that has to be kept equal to rows times columns. I'm leaving that alone. A test should assert that GetLength(0) equals m_nRow and GetLength(1) equals m_nColumn.